Several report classes carry casts that do nothing, such as casting a new DateTime to DateTime or a total size to the type it probably already has. The casts make the code harder to read and hide which conversions matter. They should go, and report output and saved files must stay exactly as they are.

In the duplicate-files report, the name-group and date-group header rows are built as DuplicateFilesReportItem instances. They wrap GetTotalSize(cfis) in a (ulong) cast, and the name-group row also casts new DateTime() to DateTime. The DateTime cast is plainly a no-op. The (ulong) cast is only redundant if GetTotalSize already returns ulong, or a type that converts to the constructor parameter implicitly and without loss. I need to confirm that before dropping it, because the compiler would reject a long return. The same cleanup applies elsewhere. There are (Int32) casts on Count before BinaryWriter.Write, and an (object) cast inside a ColumnItemValueAccessor lambda, where boxing happens implicitly anyway.

The risk in this kind of cleanup is overload resolution. A cast that changes which Write overload is chosen would change the binary layout. Count is already int, so the same Int32 overload is picked and the format is unchanged. A test should check that serialized report bytes and the duplicate-files header rows (count, total size, date) come out identical before and after.